The daily mission list item reads its reward through payload fields whose names say nothing about what they hold, and it calls the icon loader by an old name. The beginner mission item already reads the same reward data through differently named fields. This makes the daily mission code hard to review and easy to get wrong. The reward's type, value and count should be read through clear, consistent names, and the shared sprite loader should be used under its current name. On screen nothing should change: the same reward text and icon, and the same tap behaviour.

Today `MissionItemDaily` exposes `itemNum` from `missionData.Payload.PNCFEDPNHFI`. It casts `OBFANKHCJHM` to `AppStrings.ItemCategory` for the reward kind and passes `DLAFFDHBLEC` as the value to `GameDataHub.LoadRewardIcon`. In the callback it sets `m_RewardText` to the name, "×" and the count, and stores `resKey` in `m_ThumResKey` for `OnDestroy`. It then checks `OBFANKHCJHM == 3` to decide whether `m_RewardItem.Init` also gets a delegate that calls `TransitionToScreen` back to `ScreenId.MissionDaily`. The names are unclear, and the payload is being reworked to use `RewardType`, `RewardValue` and `RewardCount`. Those names match the ones `LoginBonusItem` and `PopupRewardItem` already read on their own data, and `MissionItemBeginner` is moving from `ItemType`/`ItemId`/`Amount` to the same three. The loader is becoming `LoadResourceSprite` with the same arguments and callback shape, so this file has to move with it or it won't compile.

I'm doing a straight rename, field for field: count to `RewardCount`, kind to `RewardType`, value to `RewardValue`. I'm not wrapping the payload in local variables or helpers. The point is consistency with the other reward views, and a pure rename keeps the review trivial. I'm also leaving the call structure alone. That covers the unconditional `Init` before the `if` and the literal 3 for the tap-handler case. Changing either would alter behaviour, which belongs in a separate change. The risk is swapping type and value by mistake, since both feed `Init` and the loader, so I'll check each argument's position against the old one.

Elsewhere, `PopupTroopSelect` still reads `OBFANKHCJHM` and `DLAFFDHBLEC` on `Rewards`. That may be a different type, so it still needs a look. A test should pin down three things: the reward text is still name×count, kind 3 still opens the target screen and returns to the daily mission screen, and `m_ThumResKey` still gets the loaded key.